In this page's load handler, the ID read from the first query-string value sits in a variable named `datetype`. BindData then takes it as `dataid`. Both names mislead, since the value is a change-user record ID passed to GetChangeUserListByID. I'd like the names to say what the value is, so the code is easier to read, with no change in behaviour.

In Page_Load, on first load, the code calls Safe.InitManage. It then parses Request.QueryString[0] into an int called `datetype`, falling back to 0 if parsing throws, and passes the result to BindData. BindData names its parameter `dataid` and hands it to obj.GetChangeUserListByID, whose result binds GridView1. The value is never a date type. It is the record ID for the lookup. `datetype` was probably copied in from another page. I'm renaming both to `id` so the local and the parameter match the lookup method's meaning. This fits the wider cleanup, where other pages are also getting names that describe what they hold.

This is a pure rename, so the parsing, the fallback to 0 on a missing or bad query value, and the binding logic all stay exactly as they are. Nothing outside this file uses these names, because one is a local and the other a parameter of a private method. A test only needs to confirm that the grid still binds the same rows for a given query value, and that a missing or non-numeric value still falls back to 0.